An EPC inventory command that gets no reply from the reader does not report a timeout. It ignores the timeout the caller passes and waits for the reader's general command timeout instead. When the wait finally expires, the result comes from whatever reply kind was last recorded. Callers need the inventory to give up after their own timeout and return TR3_CommandResult.Timeout, so they can tell "no answer" apart from a real result.

Today the inventory path starts m_chkWaitTimerEPCInv with p_CmdTimeout and polls it with the same value. The call pumps DoEvents before taking the lock on every pass. The caller's `timeout` is in scope but never reaches the timer, so the wait length depends on the reader-wide setting and not on the call. When the timer reports expiry, the loop just breaks. Execution then falls through to the code that maps the recorded reply kind to a result, where only TR3CmdKind.NACK maps to NACK. A silent reader therefore produces whatever that stale state implies, not a timeout.

My fix is to pass `timeout` to both the Start and the Wait calls. I also set a local flag when the Wait reports expiry, and return TR3_CommandResult.Timeout right after the loop, before the reply-kind mapping. I prefer this to returning from inside the loop, because the return would sit inside the lock and the flag keeps the exit path plain. When the receive side ends the wait through ExitTimer, the flag stays false and the existing mapping still decides the result. The test should use a silent stub reader with a short timeout such as 300. It should assert that the result is Timeout and that the call returns well within a bound like two seconds, which shows the caller's timeout is actually honoured.